In the print/report routine, both relay sections build the hysteresis line through a local variable called only `a1`. The name says nothing about what it holds, so anyone reading or changing the report code has to trace the branches to see that it is the formatted hysteresis text. I want that local renamed to something descriptive in both the RL1 and RL2 blocks, so the intent is obvious at a glance. The printed output, meaning the label, the separator and the value or percentage with its unit, must stay exactly the same.

For each relay the routine first normalises the hysteresis value with Fcts.Replace_valeur_num. It then fills a string named a1. When Chx_valeur_hyst_RLx is visible, a1 gets the value plus its exponent. Otherwise it gets the percentage plus Lbl_unit_hyst_RLx_pct. Finally it calls Compil_print with the hysteresis label, " : " and a1. The RL1 and RL2 blocks are identical apart from the control names and the fourth argument to Compil_print, which is 0 for RL1 and 1 for RL2. The only problem is readability: a1 is an opaque name, and it shows up twice in the same method.

I'll rename it to texte_hyst. French fits the surrounding identifiers (valeur, virgule, tempo), and the name says it is the hysteresis text. I considered going further and pulling the visible/percentage choice into a helper taking the relay's controls, since the two blocks are duplicates. That would change structure and the Compil_print call sites, though, and the goal here is only clarity. I'll leave that refactor out and keep the rename purely mechanical.

The two declarations sit in separate scopes, one in the RL1 section and one nested deeper in the RL2 section. Reusing the same new name in both is legal as long as neither scope encloses the other, which is the same arrangement a1 already relies on. I still need to check that nothing in an enclosing scope already uses texte_hyst, because C# rejects a local that shadows an outer local. Every read and write of the variable, including the one inside each Compil_print argument, has to be renamed so no a1 reference is left behind. The existing comment above the RL1 branch still describes the logic correctly and needs no edit.

Behaviour should not change at all. A good check is to generate the report once with the value box visible and once with the percentage shown, for both RL1 and RL2. The hysteresis lines should be byte-for-byte the same as before, and the build should produce no new warnings.